The game manager keeps the player's scene object in a field named `playerPrefab`, even though it holds the live "_Player_plane" instance found in the scene, not a prefab asset. The name misleads readers. Rename it so it reflects what it actually refers to, with no behaviour change.

In Start, _GameManager assigns `playerPrefab` with GameObject.Find("_Player_plane"), so the field holds the instantiated player plane in the scene. Update then calls GetComponent<_PlayerScript>().EngineThrust() on it while pointerHold is true. Calling it a prefab suggests an asset reference meant for Instantiate, which could lead someone to misuse it or wonder why it is never spawned. Renaming it to `playerPlane` matches the object name being searched for and how the field is used.

The field is private, so the rename only touches this class. Any other uses inside the class still need a look so nothing refers to the old name. Serialization is not an issue because the field is non-public and assigned at runtime. I won't touch the Find lookup or the repeated GetComponent call here, to keep this a pure rename. A test only needs to confirm that holding the pointer still triggers EngineThrust on the plane.